The view models that post to the "dms/apply" endpoint each name the request address differently (register_url in one, SaveStockPointAPI in another), and some names suggest the wrong operation. Readers get misled. The variables for the same kind of request should be named consistently and honestly across these files.

In this view model the address for the POST is built from AppSetting.apiURL plus "dms/apply" and stored in register_url, which is later passed to client.PostAsync. Nothing here registers anything. The name looks copied from some other call and makes the code harder to read. A sibling view model does the same POST but names its address SaveStockPointAPI and its anonymous body jsonCodeInput. That file also has nothing to do with stock points, so the naming has drifted between files that share one pattern.

I'm renaming the local to url here and using the same names in the sibling file, url for the address and payload for the body. This file already calls its object payload. I'm keeping it a plain rename rather than pulling the endpoint into a shared constant, so behaviour stays identical. The URL string, the serialization, the content-type header and the success check are all unchanged. Both uses in this method must be renamed together. No test should change, because the request sent is exactly the same. The other files in this set probably need the same treatment.